Code in this file still uses unclear member names: ZXAlignment.jc and ZXAlignment.bw for a hall's help placement, and CollectionHelper.amd for finding a modificator. Other call sites now use descriptive names. The file should match them without changing behaviour, so readers can tell what each call does.

Right now a hall's alignment is set to ZXAlignment.jc when Row is 9 or more and to ZXAlignment.bw otherwise. The comment above that branch ties the choice to rows. Further down, the image lookup picks the first ZXParameterModificator in Mods through CollectionHelper.amd and returns its ProjectImage. The names jc, bw and amd say nothing about what they mean. Elsewhere, alignment values are now written as TopCenter, BottomCenter and TopRight, and other odd members such as rnd and vwh have become readable names. So I am moving this file to ZXAlignment.TopCenter, ZXAlignment.BottomCenter and CollectionHelper.FirstOfType.

This is a pure rename. The Row >= 9 test, the order of checks before the modificator lookup, and the fallback image all stay as they are. I still need to check that TopCenter and BottomCenter really map to the old jc and bw values and that FirstOfType keeps amd's first-match semantics. A build plus a check that hall help still flips position at row 9 should cover it.